The HUD's concentration and rhythm bars do not shrink from the left edge of their frame. Their position moves with the value, so a full bar does not line up with where it starts and a partly filled bar drifts across the frame. Both bars should keep their left edge where the full bar starts and change only in width. Separately, the layout of the first middle-wall pattern at level 6 should be pinned: bonuses on both sides of the wall and none on it.

In the HUD's RythmBar update, each bar's width is already 180 times the value (Concentration for `bar`, Rythm for `bar2`). The offset, however, is computed as -90 - 100 + percent * 90. That gives -145 at 0.5 and -100 at 1, so the left edge moves with the value and never reaches the -90 where the full bar starts. The fix is to pin both offsets at -90 and leave the width formula alone. The pulsing colour logic stays as it is. Values outside 0 to 1 still make a bar longer than the frame or reversed, as the comment says.

For the test I extend the player test, which already drives Concentration and Rythm through crashes. I build a RythmBar on Play.Stage, call Update, and check both bars: Offset.X is -90 and Size.X is 180 times the matching player value. The bars are private fields named `bar` and `bar2` of type Barrage.Meshes.BorderedRectangle, so I read them by reflection. That is brittle if they are renamed, but it avoids widening the HUD's API just for a test. I compare widths to three decimal places because the values are floats.

In the pattern test I also run MiddleWallPatternGenerator at level 6 on fresh lists and take the first Hard pattern. It should have a single wall at 6.5 and low bonuses at every half step from 0.5 to 12.5 except 6.5. The wall sits between the high woods at 5 to 8, so bonuses go on both sides and none on the wall. Whether the generator itself needs adjusting to produce this I still need to check.